The native interop helpers on the internal Module class have opaque names such as awe, awd, avz and avu. Code like SetGridFeatures cannot be read or checked without looking up what each helper does. Give these helpers names that say what they do, such as enabling the formula engine or fetching the grid, so the wrapper code reads clearly. Grid behaviour must not change.

SetGridFeatures turns on grid features by calling Module helpers named awe, awd, awc, awb, awa, avz and avy on &grid->Grid. Each one except the tooltips helper is guarded by a flag such as EnableFormulaEngine or EnableScrollTips. The mouse-wheel helper only runs when IntelliMouse is off. The cell-tips helper takes 0, 0, 0, 500. The tooltips helper is called every time with 1 or 0. Nothing in the names says which feature each call controls, and the flags around the calls carry all of that. I plan to rename each helper after the feature it enables: EnableFormulaEngine, EnableScrollTips, EnableIntelliMouse, EnableMouseWheel, EnableCellTips, EnableToolTips and EnableFindReplace. The conditions and arguments stay exactly the same.

This is a rename only, so the helper definitions and every caller have to change together. That includes the param, properties and data wrappers, which use avu, avp and avo to get the grid. I want those three to share the name GetGrid. That works only if their parameter types differ so the overloads resolve, which still needs a look. Naming the cell-control callbacks after the Invoke method each one forwards to keeps the mapping obvious. Nothing should be left pointing at an old name. The build is the main check. A smoke test that a grid with each feature flag set still starts up would confirm that nothing else changed.